The LiveShootingController's send path and its background worker are awkward to read. The wake-up event has a cryptic name, `entliveResetEvent`, that doesn't say what it signals. The send method builds a result into one variable, copies it into a second, oddly plural `liveShootings`, and then works with that copy. Please tidy the naming so the code is easier to follow, with no change in behaviour.

Right now the controller keeps a ConcurrentQueue of LiveShooting items and an AutoResetEvent named `entliveResetEvent`. The worker waits on that event for up to 20000 ms when the queue is empty. The send method returns early when not Active. Otherwise it builds a LiveShooting in `ls`, inverting the hit string through a placeholder swap, and assigns it to a separately declared `liveShootings`. It returns if Done is set, then enqueues the item and sets the event. The extra local does nothing, and its plural name suggests a collection when it holds one item. The event name doesn't tell a reader that it is the queue's wake-up signal.

I'll rename the event to `liveTransactionEvent` so it pairs visibly with `liveTransactions`, and update both places that use it: the WaitOne in the worker and the Set in the send method. I'll also drop the intermediate variable and name the single object `liveShooting`, which matches the name the worker already uses when dequeuing. The Done check, the enqueue and the signal keep their order, so no semantics change. The fields are private, so probably nothing outside the class needs touching, but I'll still check for other references. Existing tests of send and Done filtering should pass unchanged.